The VI source-model node classes name their XML namespace inconsistently, for example Constants.NamespaceName, LVNamespaces.VINamespace and SourceModelNamespaces.LvNS. Every factory method should register under a single parsable VI namespace. Type references such as Terminal also need to stay unambiguous once other namespaces, like NationalInstruments.Dfir, are imported.

Right now the StringToByteArray factory method registers through XmlParserFactoryMethod with Constants.NamespaceName. Sibling nodes pick different constants, so it is hard to tell whether they all parse under the same namespace. I want every node in NationalInstruments.VI.SourceModel to point at VirtualInstrumentNamespaceSchema.ParsableNamespaceName. Then the parser lookup has one source of truth. Editing the old constants one by one would keep the duplication in place. I still need to check that the new name resolves to the same URI files are saved with today, or existing VIs could fail to load.

The second problem is name collisions. Some files now import NationalInstruments.Dfir, which probably has its own Node and Terminal. So I fully qualify the TerminalSpecificKind override parameter as NationalInstruments.SourceModel.Terminal. Its behavior does not change: the error-in terminal still gets its overridden kind. A test should load a saved StringToByteArray through the parser and confirm that its terminal kinds are unchanged.